The grid filtering helpers no longer build against the current UI control library. Several members they reach into now go by other names: the tri-state tree view's node-adding method, and the filter and sort info properties on the quick filter/sort event arguments. Beyond that, a few helpers are typed as plain object where the value is really a string or an exception. The helpers should compile again against the library as it stands and keep exactly the same behaviour. Signatures should be as specific as the underlying members allow, so callers stop casting and mistakes show up at compile time.

This file is a set of small static accessors in ZalveZa.UIControl, each marked NoInlining, that cast object arguments to concrete control or event-args types and forward to a single member. AddTriStateTreeNode calls AddTreeNode on TriStateTreeView. SetQuickFilterInfo and GetQuickFilterInfo use FilterInfo on QuickFilterSortEventArgs. SetQuickSortInfo and GetQuickSortInfo use SortInfo. Those members now go by TreeNodeAdd, ColumnFilterInfo and ColumnSortInfo. The other helper classes in App.Filtering are being moved to the same names, and the column filter code already reads e.ColumnSortInfo.SortMode. So the job is mostly to follow the renames, with no change in what gets read or written.

I am keeping the object-typed, cast-and-forward shape. Callers depend on it, and the other helper files use the same pattern. Swapping the accessors for direct calls, or merging them, would spread the change far beyond a rename. What I do tighten is the two signatures where the real type is known. GetUpperHeaderText returns UpperHeaderText from TSDataGridViewTextBoxColumn, which is probably a string, so it should say string. RunCommonRoutine hands its second argument to CommonFuntion.ShowError, which probably expects an Exception. Typing that parameter as Exception matches ForwardToCommonFunction in the App.Filtering helpers and catches a wrong argument at compile time rather than later.

There are edge cases. Any caller of RunCommonRoutine that passes something statically typed as object now fails to compile and needs a cast or a better-typed variable; I still need to look at those call sites. Callers of GetUpperHeaderText that store the result in an object keep working, and those that cast to string can drop the cast. I also plan to drop the using for ZalveZa.Base because nothing here seems to need it. I still need to check that CommonFuntion and everything else in the file still resolves without it. If CommonFuntion lives in that namespace, the using has to stay or the call has to be qualified.

Once the rest of the build is clean, the compiler should flag any other place still using the old member names. Tests should pin down three things. Setting filter info and sort info through the setters and reading them back through the getters returns the same instances. AddTriStateTreeNode adds a node with the given text and check state to the given collection and returns it. RunCommonRoutine still passes the exception through to ShowError unchanged.